Calling Cancel on a finished download with deleteFile set to false is meant to leave the completed download in place, but today it deletes the finished file anyway, and it also resets the record's status to None and its progress to 0. The record stays in the list with a missing file and a wrong status, so the item no longer shows as available offline. A completed download kept this way should keep its file and stay Completed. Saving the download state should also not race with other changes to the shared lists.

In the cancel path, Cancel always calls TryDelete on r.LocalPath and on the ".part" file. It removes the record only when deleteFile is true or the status is not Completed. Then it saves and unconditionally sets Status to None and Progress to 0 before raising the event. So the "kept" completed record is left pointing at a deleted file and reports None. The existing comment even says the finished file goes whatever deleteFile says, which is the bug. I'll compute a single keep flag, true when deleteFile is false and the status is Completed, and use it in three places: whether to delete the finished file, whether to remove the record, and whether to reset status and progress. The ".part" file is still removed in every case. For a kept record that file should not exist, so deleting it does no harm.

PlaylistStore.Save(_state) reads the same lists that _gate protects, but every call site here invokes it without the lock. Another thread could be mutating _state.Downloads while the save enumerates it. I'll wrap each Save in lock(_gate): in Cancel, in the two error and cancellation handlers, and after the File.Move on completion. I'll keep Raise outside the lock so subscribers don't run under it. I'll also need to confirm that Save never takes _gate itself, and that no caller already holds the lock when it reaches these paths.

The test should cancel a finished film with deleteFile set to false and assert that HasLocal is still true for that key. It would be good to also check that its status stays Completed. The existing DeleteCompleted check that follows should still remove both the file and the record.